Typing something that isn't a whole number into the page-number box of a paged grid, such as letters or "2a", crashes the page when the grid binds. Non-numeric input should be ignored and the grid should fall back to its stored page, just as it does for an empty box or "0".

Today the grid-binding code checks that txtPageNo.Text is not null, not empty and not "0". It then calls Convert.ToInt32 on the trimmed text. Any other text reaches that conversion, so input like "abc" or a value too large for an int throws a FormatException or OverflowException. The user never gets the fallback branch that uses the stored page. I'll fold an int.TryParse into the existing condition and pass the parsed value into the hashtable. Invalid text then takes the same path as an empty box, and the precedence rule stays as it is: a typed page still wins over the stored one. I'm keeping the existing guards rather than rewriting them, so each page's code stays recognisable.

Negative numbers still parse and get passed through, so the stored procedure's handling of them probably needs a look. The same pattern repeats across many paging pages, and each already carries the identical edit. A test should feed "abc", whitespace-padded digits and an out-of-range number, and check that no exception is thrown and that the stored page is used for the invalid cases.